The collision mesh code uses names that mislead anyone reading or maintaining it. The node struct calls its child links "labels" and its face list "partIndices". The temporary build node keeps faces in a list called "vertexIndices". A buffer of plain vertices is named "triangleList". CollectContacts takes a BoundingSphere but calls the parameter "box". Someone tracing the octree traversal has to work out what each field really holds. I want the names to say what the data is, with behaviour left exactly as it is, so the collision code is easier to review and extend.

The octree in this class is built in two steps. First a list of TempNode objects is filled in. Each one records its child node indices in childIndices, and a per-node list of the faces stored at that level, which is currently named vertexIndices. These are then copied into the CollisionNode array BoundTree. In that array the children land in a field called labels and the faces in a field called partIndices. CollectContacts walks BoundTree with the StackPtr array. For each stored index it looks up FaceExtents and BoundFaces, and it pushes the entries of labels onto the stack. So partIndices and vertexIndices are really indices into the face arrays, and labels are really child node indices. None of the three names tells you that.

The cause is plain naming drift. A face index is stored where the name says vertex, and again where the name says part. The loading loop makes the same mistake on a smaller scale. It reads part.NumVertices vertices into an array named triangleList, transforms each one by xForm, and appends them to BoundVertices. That array holds positions, not triangles. CollectContacts takes a BoundingSphere called box, which reads as if the box test came first. In fact the method uses the sphere's Radius and Center for the closest-point check against each triangle. Even the local CC is an abbreviation for the child count.

I plan to rename fields, locals and the parameter only. In CollisionNode, labels becomes childIndices and partIndices becomes faceIndices. That matches the TempNode field childIndices that already feeds it. In TempNode, vertexIndices becomes faceIndices. In the loader, triangleList becomes vertices. In CollectContacts, box becomes sphere and CC becomes childCount. I could also add comments next to the fields or pull the traversal into helpers. But comments beside wrong names still leave every use site misleading, and restructuring would raise the risk for what should be a purely mechanical change.

Every use has to change together. That covers the faceIndices.Add(i) in the octant placement branch, the copy loop that fills BoundTree, and every BoundTree[f] access in CollectContacts. Both CollisionNode and TempNode are private, so renaming their fields should not reach outside this class. The parameter name of the public CollectContacts does change. C# callers that pass it as a named argument would break, so I still need to search the project for calls that spell out "box:". Positional callers are unaffected. Other methods in the class may also touch labels or partIndices, so I need to grep the whole file so nothing is left behind.

The logic itself must stay identical. The early return on an empty BoundTree stays. So do the Disjoint checks against node bounds and face extents, and the d2 <= r2 comparison that counts touching as contact. The faces and contacts lists must still be appended in matching order. The child push order into StackPtr is also unchanged, so traversal order, and with it the order of the output lists, should be the same.

A test should build a small mesh and place a sphere that touches one face exactly at its radius, plus one that misses everything. It should then check that CollectContacts returns the same faces and contact points in the same order as before the rename. It should also check that faces[k] still pairs with contacts[k].